Several spots in the MOD_DeepCalculator code refer to shared types and helpers by bare name: the Boring type, and the Mayne–Kulhawy Ko routine for sands. These names could resolve to the wrong module or stop compiling if another module gains a same-named member. The references should name their owning module explicitly, so the build is unambiguous and behavior stays exactly the same.

In this part of MOD_DeepCalculator, the spring setup calls Ko_MayneKullhawy_1982_Sands without a qualifier. Two routines also create a scratch boring with New Boring(False), and one of them then copies MyB1 into it. These lines compile only because VB resolves the bare names through imports and module-level member lookup. The sibling parts of the calculator and MOD_DesignSection are being moved to qualified names at the same time: BoringHelpers.Boring, MODsoils.Coulomb_Ka, ModMain.Y_Surface, MODwater.Water_EL and others. Leaving this file bare would keep it exposed to the ambiguity the rest of the change removes.

I'll use MODsoils.Ko_MayneKullhawy_1982_Sands and BoringHelpers.Boring, matching what BoringAtX already declares as its return type. I'm not adding a new Imports alias, because the other files qualify at each use. The arguments stay the same, including the existing MySP.OCR(0) reading, and so does the CopyTo call. A build should confirm that the names resolve. A regression run of a deep-excavation case should then give identical Ko and spring values.